Several gameplay flow problems need fixing. Pausing never actually silences the game audio. After winning level 5 the "next level" button disappears, while after winning the last level (6) it still shows. The thief-caught state carries over into a new play. The car is not told that play has started once the help screen is dismissed. Nothing watches for task completion, so catching the thief and delivering it never ends the level. Pause, win and level progression should behave correctly on every level.

In stopEnvironment I set Time.timeScale to 0 and then yield a WaitForSeconds(1f). The comment already notes that WaitForSeconds runs on scaled time, so that wait never finishes while paused, and AudioListener.pause is never set. I could move the audio pause ahead of the timescale change. But the intent is clearly a one-second delay, so I'll wait on Time.realtimeSinceStartup in a loop that yields null each frame. There is an edge case: the player may resume inside that second. So after the wait I set AudioListener.pause only if Time.timeScale is still 0, and the resumed game is never left silent.

The win dialog check compares currentLevel to 6. The comment says gameWin has already raised currentLevel, so winning level 5 hides the next button and winning level 6 leaves it visible. The value to compare is 7, and I'll reword the comment so the off-by-one is explicit.

The remaining gaps are about starting state. isTheifCaught needs resetting alongside pauseStatus and gameoverStatus, or a replay starts with the thief already caught. hideHelpScreen should call isGameStarted(true) on the CarController so the car knows play has begun. CheckTaskCompletion needs starting from the routine that also triggers the fuel warning. I still need to confirm that routine runs once per play and not every frame.

Tests should cover these cases:
- Pausing, then waiting past one second, leaves AudioListener.pause true.
- Resuming restores timeScale 1 and clears the audio pause.
- Catching the thief and delivering it brings up the win dialog.
- The next button is hidden only after level 6.